The ImportFromUpload method in the sluice hydraulic service names its variables inconsistently with the other engineering services. The DTO is called "model", and the mapped entity is called "m". Rename them so the DTO is "dto" and the entity is "model", matching the naming convention across services. This makes the import/map/round-trip code easier to read and compare. Behaviour must not change.

Right now ImportFromUpload creates a SluiceHydraulicDto named model and uses its type to drive SylavexClassLibrary.ImportDataFromUploadTxt. It takes the first SluiceHydraulicDto from the result and returns null if the file or the record is missing. It then maps the DTO to a SluiceHydraulic entity held in a variable called m and maps that back to a DTO. The name "model" therefore points at a DTO while the real entity gets a one-letter name. That is confusing, and it differs from sibling services such as SluiceSeepage, SideChannelSurface and the penstock CalById, which I'm aligning on the same convention: dto for the DTO and model for the entity.

This is a pure rename. The file lookup by "SluiceHydraulic" in the file name, both null early-returns, the dto-to-entity-to-dto round trip, and the returned value all stay the same. I'm not restructuring the method or changing how the first result is picked, so nothing new can break. Existing tests of ImportFromUpload should keep passing unchanged. It is worth making sure a test still covers the null-file path, the empty-import path, and one successful round trip.